In the user management dialog, pressing OK does not close the dialog or report OK to the code that opened it. The user has to close the window some other way, so the caller cannot tell that the user confirmed. Pressing OK should close the dialog and return OK.

FormUserManagement is opened modally with ShowDialog. Its buttonOK gets size, tab index and text in the designer setup, but no DialogResult. Pressing it therefore does not end the modal loop, and ShowDialog does not come back with OK. I can set buttonOK.DialogResult to DialogResult.OK in the designer code and let WinForms close the dialog and return the result. That is better than adding a click handler that sets the result and calls Close. Any existing click logic probably still runs before the dialog closes, but I should check whether anything there relies on the form staying open.

The test opens the dialog inside Driver.whileModal and presses "OK" on the first callback. The callback is probably called more than once, so on any later call the test closes the form itself. That way, if OK fails to close it, the test cannot hang. The test then asserts that ShowDialog returned DialogResult.OK. A plain Close would give a different result, so a broken OK still fails the test.